The SCSI mode sense decoder repeats the `Localization.` class prefix on every resource string it prints. That makes long lines wrap awkwardly and hides what each branch actually says, especially in the MMC medium type table and the medium partition page. The same noise runs through the other decoders (SCSI Inquiry, MMC features, ATA Identify, PCMCIA CIS). I want this file, along with the others, to read the resource strings by their bare names. The decoded text must stay exactly as it is now, since users and tests depend on that output.

Right now every message in Modes goes through `Localization.Something`. The mode header prettifier, the caching page, the medium partition page and the `MmcMediumTypes` dictionary all do this. The dictionary is the worst case. Two entries share most lines, and the column alignment around the `=` signs has drifted because the key and value lengths vary. In the partition page, several `sb.AppendLine` calls only fit within the line width because of how the prefix happens to wrap. Behaviour is fine. The problem is readability, and it is repeated in the sibling decoders that are being cleaned up together.

I'll add a `using static Fentelin.Decoders.Localization;` directive and drop the qualifier everywhere. I considered a short alias such as `using L = ...`. It still leaves a prefix on every call and adds a name readers have to learn. Wrapping the strings in local helpers would also work, but it only moves the noise around. A static import is the least code. It also matches what the Inquiry, Features, Identify and CIS decoders are getting, so all the decoders read the same way.

The real risk is name resolution. With a static import, a member or local of `Modes` that has the same name as a resource property takes precedence. The code would then quietly use the wrong thing, or fail to compile. I need to check the bare names this file uses. `bytes`, `kilobytes` and `megabytes` are assigned to `unit` in the partition page, and there must be no local or field spelled like that. The same goes for the density strings such as `user_data_only` and `audio_information_only`, and the format strings beginning with an underscore, such as `_0_blocks_are_1_bytes_each`. Locals in scope include `length`, `blocks`, `density`, `densityText`, `sizes`, `size`, `unit`, `specific` and `name`. None of them match a resource name I reference, but I'll confirm each one against the resource class. I'll also check that nothing else visible in this namespace is called `Localization` in a way that makes the static import target ambiguous. The Features decoder also imports `Fentelin.Localization` for `Core`, so that file deserves a look, though Modes doesn't bring in that namespace.

Once the prefix is gone, I'll repack the medium type dictionary to fill the line width, three entries to a line where they fit. The keys stay in ascending order and the key-to-string pairs must remain identical. That covers the CD, CD-R, CD-RW and HD codes, including the 80-minute variants, plus the 70h–72h tray and caddy states. Nothing else in the logic changes. The `deviceType == 5` check before the dictionary lookup stays, and so do the bit masks on `specific`, the `(page[4] >> 3) & 3` unit selection, the `0xFFFF` rest-of-medium sentinel and the `i <= page[3]` loop bound. The `string.Format` calls that currently wrap for the prefix can collapse onto single lines.

The other decoders follow the same pattern, so each needs its own import and the same shadowing check. The ATA Identify file is also tidying its flag helpers at the same time, so I'll keep that file's review separate from this mechanical rename.

Since the output must not move, tests should compare decoded text before and after. For mode sense, that means a six-byte and a ten-byte header with an MMC medium type, both a known code and an unknown one so the `an_unknown_medium_type_0` fallback shows. Each block descriptor branch needs coverage: density zero with `blocks` zero and non-zero, then a known optical density and an unknown one. I also want a caching page with both bits set, and a medium partition page that exercises every unit case, including the power-of-ten multiplier and a `0xFFFF` partition size. Identical strings there would show that every name resolved to the intended resource.